When a UL infeed is set to DC, the "System configuration" row in the report's infeed settings table shows no readable value (probably the placeholder or a wrong entry) instead of "DC". The report should show DC correctly, because it misdescribes the infeed otherwise.

Value_CPD_SystemConfiguration passes SystemConfiguration.ToString() straight to TextProvider.GetText as the resource key, so a UL DC net looks up "DC". The resource keys treat names that differ only in case as one key. The DC text of the IEC value is stored under "Dc", so the "DC" key probably fails or resolves to something else, and PlaceholderIfNullOrEmpty then fills the cell. The fix is to map UlSystemConfiguration.DC to the key "Dc" and leave every other value on its ToString() key. I add a short comment saying why that one value is special. I prefer this to renaming a resource entry, since a rename would probably reach the IEC side too.

m_Infeed can be null. In that case the pattern match fails and the existing ToString path still yields null, so the placeholder behaviour stays as it is. For the test, I create a UL infeed through InfeedHelperUl and set its system configuration to DC. I save it through GetSaveInfeedSettingsCommand, build the infeed settings table through the report object creator, and assert that the "System configuration" row reads "DC".